The test project has no easy way to exercise application settings, queue searching and application termination. Each test would have to repeat the same setup against the shared engine, the INI file and the database. I want shared test helpers so these areas can be covered briefly, and the INI file must be restored after each test.

The test helper module has a Running module that hands out the shared RequestFlow engine through Running.RF. It also reads files when they exist. Nothing there reloads an application's settings, edits Ixletec.INI for a single test, or runs SQL directly. The new settings, queue and terminate tests all need those steps. I'm adding a Settings module next to Running. Loaded takes the shared engine and blanks AppLoginUserID, so the user comes from the INI and not from an earlier test. It then calls ID_LoadAppSettings with the application name, which defaults to "ILL Borrowing", and an identifier.

WithIni reads the INI text, writes the edited text, and runs the action. It restores the original in a Finally block, so a failing assertion never leaves the file changed. Sql and Scalar wrap a new DB's ExecuteNonQuery and ExecuteScalar for seeding and checking rows. I keep these as plain module functions, not a fixture class, so the tests can call them unqualified. The tests themselves should pin down range fallbacks, login-status behaviour and the raised error numbers.